TowerGrant keeps a settable static hook for reading the account's feature list, even though Held only ever needs the stored session. This mutable global state lets one caller silently change the answer for everyone. Held should read the stored session directly and behave exactly as before.

Today Held calls Features, a static Func property with an internal setter. By default it loads the session from VoicePaths.MelveLiaSessionFile through OAuthSessionStore and returns its Features. Held then checks that list for MelveLiaFeatures.HeyTower and falls back to false. Because the property can be reassigned, any code or test can change what every caller sees, and nothing resets it. I'll search the project to confirm nobody assigns it anymore before I remove it. Callers that need to stub the grant probably still can through WakeListener.TowerHeld, which defaults to TowerGrant.Held.

I'll fold the load into Held as one null-conditional chain and move the doc comment onto Held. Both null cases must still give false: a missing session when signed out, and a session with no Features. A test should pin both, and also that true comes back only when HeyTower is in the list.